The patient's provider id is now a plain, non-nullable Guid, so the complete-chart print path no longer builds. Patient charts must still generate, passing the patient's provider through. A patient with no provider must keep producing the same "no provider" (empty Guid) result as before.

Right now the complete-chart code calls GeneratePdfFromCustomNote on _customChartPrintGenerator using the shared DBContext. It passes patient.ProviderId.GetValueOrDefault(Guid.Empty), so a null provider becomes Guid.Empty. The comment above the call says an empty Guid means "no provider". The patient model probably exposes ProviderId as a non-nullable Guid now. Related code such as searchDto.ProviderId and medication.Id appears to be moving off nullables too. GetValueOrDefault no longer applies, so the simplest fix is to pass patient.ProviderId directly. I won't add a null check or an Guid.Empty fallback, because the value can no longer be null.

The edge case is a patient with no provider. Before, null was turned into Guid.Empty at this call. Now it depends on whatever fills the patient entity or DTO to produce Guid.Empty for that case, and that mapping still needs a look. A test should check that a patient without a provider passes Guid.Empty to the generator, and that a patient with a provider passes that exact id. The rest of the call should stay as it is: the fourth id stays Guid.Empty, and the username and error-report note are passed the same way.